Fetching the first audit action for a session requires callers to pass a page index and page size, even though only one row ever comes back. Callers should be able to pass just the audit session id, while existing calls that pass paging values keep compiling.

GetAuditActionsBySessionIdSelectOne takes an auditSessionId plus a required pageIndex and pageSize. Its query joins AuditactionLog to Audit on AuditId, filters on the session, orders by l."Id" and ends in LIMIT 1, with no offset in the text. So whatever paging values a caller passes, the method looks up the single earliest action. Forcing callers to make up paging numbers for a "select one" lookup is noise and invites confusion about what they control.

I could remove the two parameters, but that breaks every call site that passes them today. Giving them defaults of 0 and 1, which match what the query really does, lets new callers pass only the session id while old calls still compile. Default values are fixed into callers at compile time, so dependent code needs a rebuild, which it needs anyway. I'll probably simplify the calling code elsewhere to drop the arguments. A test should call the method with only a session id and check it returns the action with the lowest Id for that session. What happens when the session has no actions still needs a look, given how DataAccess.QueryFirst handles an empty result.